The rating prompt test drives the prompt by hand. It grabs the RatingPrompt component off the shop and calls RequestShow and Pull directly, so it never checks the moment a real player would see the prompt. That moment is when the daily quests screen closes. The test should go through real play instead. The player restarts the game and collects both finished daily quests before any dungeon is done, and no prompt may appear. After one dungeon, the player restarts, opens the daily quests from their side button and closes them, and the prompt should appear. This guards the actual trigger path rather than an internal call.

Right now the test boots the map, dismisses the calendar intro and closes the calendar. Then it fetches RatingPrompt from Shop.Instance and calls RequestShow, paces a few frames and expects no prompt. Next it adds "dng-meadow-1" to completedDungeons, calls Pull, waits, calls RequestShow again and waits for one prompt. Every step is a direct call on the component. The test would still pass if the daily quests screen stopped requesting the prompt when it closes, and that trigger is the one players meet.

I want the test to reach the prompt only through the UI. To do that I need daily quests that are present and already done. A restart helper covers this: it closes the map, runs Boot.Start, waits for Map.Loaded and paces 30 frames. Before the first restart I wait until the server lists "ob-welcome" in completedOnboardingSteps, because daily quests probably only arrive once onboarding is past. I then restart once so the server hands out the day's quests. After that I write a finished objective straight into the server-side activeQuests for "dq-gold-house" and "dq-meadow", using progress 1 on their convert and win objectives. This is the same kind of server-state edit the test already makes for completedDungeons, so I prefer it to scripting a real dungeon run.

After the second restart the daily quests should open by themselves, and I assert the state is "Active". I collect twice. Each time I click the collect button, wait for "ShowRewards" and click the ui to dismiss. Then I assert that AllQuestsCompleted holds, close the screen, assert "Inactive", pace 20 frames and expect zero prompts, since no dungeon is done yet. This covers the negative case on the real closing path, not through a bare RequestShow.

For the positive case I add the dungeon and restart, so the client picks up the server's new decision without a manual Pull. This time the screen does not open on its own, presumably because all quests are collected. So I click "dailyQuestsSideButton", wait for "Active" and close it with a click on the ui. Then I wait for exactly one prompt. The rest of the test, the star rating and the feedback box, stays as it is.

The edge cases are timing and ordering. The objective edits must land before the restart that loads them. The count-to-one check also guards against the prompt being stacked twice on the front-end canvas. Since `prompt` is no longer needed, its local disappears. No other file has to change.